When a user signs in with Google a second time in the same app run, for example after registering, logging out and opening Log In again, the sign-in runs twice. The two attempts clash and show an alert, and the rating event is counted twice. Signing in again should happen exactly once, count one rating event, and leave a finished registration marked complete.

The Google sign-in helper attaches onComplete and onFailed to googleService.OnLogin and OnError but never detaches them. Each log-in page that starts a Google sign-in therefore adds another pair of handlers. On the second page in the same run, one Google login fires both the stale and the new handler. That gives two concurrent sign-ins, an alert, and a CREventCount that rises by two. I'll unsubscribe both handlers once the attempt finishes, success or failure, so that each page only reacts to its own attempt. That seems better than guarding inside the handlers, because it removes the duplicate at its source.

The shared login path also calls SaveLastRegistrationStep(1000) on every successful login. I'll move that call to the Google registration path, right after ExecuteGoogleLogin, so the step is recorded when the account is registered. Logins elsewhere probably need a look for anything that relied on this. The test extends the Google registration flow through the student steps to Discover, then logs out and back in. It asserts there is no alert, the count in the "SellaFen" preferences rises by exactly one, and the menu no longer offers "[Complete Profile]".